The lobby test that restarts the game as a second process and checks that the same player and creatures come back is an async test that awaits the child's error output. It should become an ordinary synchronous test that still collects everything the restarted game writes to standard error and fails if any appears. Async tests probably do not sit well with how this suite is driven inside the running game.

Right now RestartingTheGameFindsTheSamePlayerAndCreatures is declared async Task. It starts the game with standard input, output and error redirected. It starts game.StandardError.ReadToEndAsync(), reads StandardOutput synchronously to the end, and at the end asserts the awaited error text is empty. Reading stderr in the background is what keeps the child from blocking on a full error pipe while stdout is read. I want to keep that concurrency but drop the async method. The other tests drive the game synchronously through TestGame.Do, and an awaited continuation probably fits badly with that. Blocking on the task with .Result would keep the Task and risk deadlocking on a captured context.

So I'll make the method void, collect stderr into a StringBuilder from the ErrorDataReceived event, and call BeginErrorReadLine right after the process starts. The usings change from System.Threading.Tasks to System.Text. Each event's line.Data goes into the builder. The final null is harmless to append. Lines join without separators, which is fine for an emptiness check. Before reading the builder I still need to check that the process is waited on with a plain WaitForExit, so the asynchronous error events have drained. The assertions on the "Restarter" header, the first creature's name, and the empty error text stay as they are.